The promotion controller's validation compares ReduceType against the bare numbers 1 and 2. These stand for "by fee" and "by percent", but the code does not say so. The comparisons should name those meanings so they match how the discount rule is applied elsewhere and are hard to get wrong.

Right now the controller checks `promotion.ReduceType == 1` and rejects a `ReduceValue` that is zero or below. When it is 2, it rejects a value below 0 or above 1, because a percentage is a fraction from 0 to 1 inclusive. Any other ReduceType drops through to the else branch. The numbers carry meaning only through the comment, and the place that applies the discount does the same thing with `discountRule.ReduceType == 1`. If the two places drift apart, validation and application will disagree without any sign of it.

I'm casting named enum members (`ReduceType.ByFee`, `ReduceType.ByPercent`) to int. I'm not changing the property's type, because ReduceType stays an int on the model and probably gets persisted that way. Changing it would reach into storage and serialization. The enum values have to be exactly 1 and 2, and the discount-applying file needs the Models using directive. Behaviour should stay identical. A test should still reject a fee of 0, accept a percent of 0 and of 1, and reject a percent of 1.01.